When an existing Payment, Contra or Receipt voucher is opened for editing, its entry number gets replaced by a freshly generated next invoice number. Editing should keep the voucher's original entry number, so saving an edit does not renumber the voucher or take the next number from the sequence. New vouchers should still get the next number with the configured prefix and suffix.

Right now, the initialization branch for each AccountMode (Payment, Contra and the Receipt fallback) sets the title fields and prefix. It also awaits ZendeRixHelper.GetInvoiceNo with the matching VoucherRefMode and always assigns entryno from ApplyInvoiceNoPrefixSuffix, before setting WindowTitle. None of this looks at editid, so when the view model is opened on an existing voucher, entryno is overwritten with the next available number. Depending on the order of execution, that either replaces the number loaded from the record or shows the wrong number before the load. I still need to check where the existing voucher's data is loaded relative to this block, but either way the generated number should not be assigned in edit mode.

The smallest fix is to assign entryno only when editid is null or empty, in all three branches. I'm leaving the GetInvoiceNo call in place. Its second argument is false, which probably means it only peeks and does not reserve a number, but I should confirm that, because if it increments a counter, edits would still use up numbers. A test should open an existing voucher of each mode and check that entryno matches the stored number. It should also check that a new voucher (empty editid) still gets the prefixed and suffixed next number.